The energy-cost lines in our ability and talent classes, including FlareShot, are cluttered with casts that do nothing, such as (float) on operands and (int) around Mathf.RoundToInt. They make a simple formula hard to read. I want them cleaned up with energy costs left exactly as they are.

FlareShot builds its successful ActionResult with Mathf.RoundToInt((float)this.actionType.baseEnergyCost / actor.GetAtackSpeedModifier()). The (float) cast only matters if both operands are integral. Several of the sibling abilities already divide baseEnergyCost by GetAtackSpeedModifier() with a (float) on the modifier side, so the modifier is probably a float. In that case the division is already floating-point without the cast. Before I drop it, I still need to confirm the return type of GetAtackSpeedModifier. If it returned an int, removing the cast would quietly turn this into integer division. Mathf.RoundToInt already returns int, so the (int) wrappers in the other abilities are dead weight too.

I apply the same cleanup to every ability that uses this pattern, so they all read alike. The alternative of adding a shared helper is a bigger change than this tidy-up needs. Behaviour has to stay identical. A useful check is a non-integer modifier, such as a base cost of 100 with a modifier of 1.25, which gives 80 both before and after the cleanup.